The item-handling background routines are full of casts that do nothing: `(int)` on values that are already `int`, on integer literals like `0` and `2000`, and on the callback's result code. They make the code noisy and draw analyzer warnings about redundant casts. They also hide the few casts that actually matter, such as unboxing values out of `param.data` or truncating elapsed milliseconds. The wanted outcome is cleaner code with only meaningful casts left, and no change in behaviour: the same callback arguments, the same web API arguments, and the same minimum-wait timing on failure.

Each background routine in `_Item_` follows the same pattern. It calls a `_webapi_` method, then on success calls a completion routine with a result code of `(int)0`. On failure it measures elapsed time as `remain_time` and, if it is below `(int)2000`, sleeps for `2200 - remain_time` before reporting. The completion routines pass `(int)param.code` to the user's `OnCallCompletion` callback. Several routines also copy `(int)param.code` into locals like `attrid` or `type`, and then pass `(int)type` or `(int)option` on to the web API.

Most of these casts convert a value to the type it already has. The literals `0` and `2000` are already `int`. `param.code` is probably an `int` field: the sibling score code assigns an `int tag` to `arg0.code`, and the completion routines take `int code`. `type` is declared as `int` in the same method. `option` is probably an `int` parameter too, so it still needs a look. I will confirm it, because if it were an enum or a wider type, dropping the cast would either fail to compile or pick a different `GetItemClass` overload. Either way, the compiler will tell me, which makes this low-risk.

I am deliberately keeping the casts that do real work. `(int)param.data[4]` unboxes an `object` and must stay. So must the `(string)` casts on the `data` slots. `(int)System.TimeSpan.FromTicks(...).TotalMilliseconds` truncates a `double` and also stays. Removing those would break compilation or change semantics. The point is to make them stand out, not to strip every cast mechanically.

I could leave the code alone and suppress the analyzer warning. But that keeps the noise and the risk that a reader assumes a cast is meaningful. The other option is a larger rewrite that factors the repeated "wait at least 2.2 seconds" block into a helper, which the duplication clearly invites. That would change structure across many methods and deserves its own review. For now I only remove redundant casts, in line with the same cleanup in the score and system code. There, `(Object)` casts on the `QueueUserWorkItem` state argument and `(SendOrPostCallback)` casts on anonymous delegates passed to `launcher.Post` are dropped.

The edge cases are small. `2200 - remain_time` keeps the same arithmetic, and the comparison `remain_time < 2000` is unchanged in value. The indentation inside one of the sleep blocks is slightly off, and I am not touching it here. For the callbacks `cb(param.code, param.data[0], param.token)` and `cb(param.code, param.token)`, overload resolution on the delegate is the same, because the argument type does not change. I should scan the rest of the project for any `OnCallCompletion` variant whose first parameter is not `int`. That could explain why the casts were written in the first place.

A test should pin down that behaviour is identical. The success path invokes the user callback with code `0` and the expected data and token. A failing web call reports failure only after at least 2 seconds have passed since the start. `GetItemClass` and `GetMallURL` receive the same option or type integer the caller supplied. Beyond that, the build itself is the main check: a clean compile with the redundant-cast warnings gone, and no new ones, confirms the types line up as I expect.